The answering-round countdown code is hard to follow. The start panel keeps two fields whose names differ only by where the underscore sits: one is the whole seconds left, the other the game time of the next one-second tick. The routine that turns seconds into the "mm:ss" label uses names like `min_`, `min_1` and `min_10`, which do not say which digit each one holds. The sibling start-UI class and other parts of the answering module have the same problem. Rename these so the code reads clearly, and keep the on-screen countdown and all game behaviour exactly as they are.

In the start panel, `_timer` is an int counting down the seconds left. `timer_` is a float holding the `Time.time` at which the next decrement is due. `Update` checks `Time.time >= timer_`, moves `timer_` on by one second, decrements `_timer` and redraws the label. At zero it disables itself and invokes `StartAns` after 0.4 s. At one second left it switches the audio clip to `endclip`. The question coroutine resets both fields from the incoming timer value. The two names look almost the same and hide that one is a count and the other a timestamp. That is the whole problem. I will rename them `leftSeconds` and `nextTickTime` in every place they are used.

`SetTime(int timerr)` splits the value into minutes and seconds, then into tens and ones digits for each, and joins them as "mm:ss". Its locals are `min_`, `min_1`, `min_10`, `min_2` and `min_20`. `min_` is actually the seconds and `min_2` the seconds tens digit, which is plainly misleading. I will name them `sec`, `minTens`, `minOnes`, `secTens` and `secOnes`, and the parameter `seconds`. I could swap the arithmetic for a zero-padded format string, but that risks changing output in odd cases such as three-digit minute counts. This is meant to be a rename only, so I keep the expressions as they are, including the redundant `min == 0` branch and the int-against-float `<= 0f` comparison.

`AnsStartUIBehavior` has the same pair of fields and a near-copy of `SetTime`, so I apply the same names there. That keeps the two classes consistent. The same cleanup covers several other names in the answering module: `Temp` becomes `index`, `Diffiulty` becomes `difficulty`, `IcomTable` becomes `IconTable`, `NectQd` becomes `NextQd`, `leftEnd1` becomes `leftEnd`, and `flag` becomes `hasNext`. In `AnsSysHandle` I replace the bare callback numbers with casts of the `AnsStaus` members. Each member I substitute must carry exactly the number it replaces, and I still need to check that in the enum's definition. A mismatch there would be a real behaviour change, not a rename. Public method names such as `nectqd` stay as they are, because callers depend on them.

Nothing should behave differently. A useful test drives `SetTime` and checks the label text: 10 gives "00:10", 0 gives "00:00", and 75 gives "01:15". A second check confirms the countdown still fires `StartAns` once it reaches zero and still switches to the end clip at one second left.